The shader global setter is hard to read because of its local variable names. The two light-setup methods keep the found light object in a local called `gameObject`, which hides the component's own `gameObject` property, so a reader can't tell at a glance which object is meant. The fog setup uses a generic `component` for what is plainly the fog. I'd like these locals renamed to say what they hold, with no change at all in behaviour: same lookups, same defaults, same shader globals. This is part of a wider naming cleanup across the scripts.

The setup code looks for a `ProceduralFog` on the same object. If there is none and `Instance` is already set, it adds one and seeds it with the `RenderSettings` fog color, density, start and end. The local holding that is named `component`, which says nothing. `ApplyMainLightSettings` and `ApplyFillLightSettings` each find an object by tag ("MainLight" or "FillLight") and store it in a local named `gameObject`. That name matches the inherited `gameObject` property of the MonoBehaviour. The same file also uses `base.gameObject` when it adds the fog, so `gameObject` means different things in neighbouring methods. Inside the light methods every bare `gameObject` refers to the tagged light, not the setter's own object. That is easy to misread, and it becomes a trap if someone later wants the real property there.

The fix is to rename, not restructure. I'll use `fog` for the fog component and `lightObject` in both light methods. I'm not writing `this.gameObject` everywhere or removing the local, because the local is what holds the lookup result, and a clear name fixes the confusion at its source. The other scripts in this cleanup are getting the same treatment, with names like `origin` and `angle` replacing `dir` and `dt`, so this matches.

The risk is missing an occurrence. Once the local is renamed, any leftover bare `gameObject` in those methods would quietly bind to the inherited property and compile fine. The main light method uses the object in several places: the null check, the normalized negated forward, the `GetComponent<Light>()` call, and the `_mainLightFwd` assignment when a Light exists. All of them have to move to `lightObject`. The fill light method is the same but shorter. I still need to read the rest of `ApplyMainLightSettings`, the else branch and what follows, to confirm no later line uses the old name. The `base.gameObject.AddComponent` call in the fog setup must stay as it is, because it really does mean the setter's own object.

Nothing outside these methods should need to change, since these are locals. For checking, behaviour must be identical. With a tagged light that has a Light component, the light direction globals and `_mainLightFwd` should match the values before the rename. With a tagged object that has no Light, `_mainLightFwd` should still fall back to (-0.5, -1, 0.5). With no tagged object, the direction should stay `Vector3.one`. A duplicate setter without fog should still get a seeded `ProceduralFog`.